After its spell has been granted, the shrine opens an equipment menu that has only a title. From there the player cannot reach the skill menu or the rune menu, so the shrine is not a place to equip the spell it just gave. The menu should offer Skills and Runes, as the checkpoint menu does. The skill menu reached through Skills should let the player put the spell on a skill slot.

BuildShrine makes a SkillAcquisitionPointMenu that holds just the "shrine_menu_title" text. Its cancel handler calls Close. The checkpoint menu already shows "Equipment | Skills | Runes", so I can reuse its "checkpoint_skills" and "checkpoint_runes" strings through LevelScene.MenuItem. I will wire the buttons to the level's existing SkillUIManager and ArtifactUIManager, found with FindObjectOfType including inactive objects. Building new skill and rune menus for the shrine would only duplicate those. Skills becomes the defaultButton so the menu has focus when it opens. I also set hideWhenNotHandlingInput so the shrine menu steps aside while a menu is over it, the same way the checkpoint menu does. The header comments in both the host file and the test fixture need to describe the new entries.

The test puts the player by the shrine and presses k to take the spell. It waits, dismisses the grant screen with enter, then presses k again. The screen should then show "Equipment | Skills | Runes". Next it presses enter to open Skills, moves down, selects, and presses l. Afterwards PlayerProfile.Current.skillSlots should be "" followed by ShrineSkill, which pins down that the spell lands on the second slot.